When the office's enemy strikes the player, the camera should shake, but in the built office room it does not. The hit shake is part of the expected feedback for taking damage (job J27). It should work and be covered by the existing enemy-strike gameplay test.

The existing J20 test starts the office build and waits for the enemy to patrol. It then holds the axes toward it, waits 2s, and checks only that player health dropped below 100. Nothing checks the camera. In the room setup, the CinemachineImpulseSource is added and hitShakeRawSignal is loaded as an asset. But the source's own impulse definition probably never gets a raw signal, so a hit generates no impulse. The shots appear to set their own signal before shaking, so the hit path is the one that depends on the source's default. I plan to make HitShake the source's default raw signal in the room build rather than change the hit code path.

To pin this down, I replace the plain 2s wait with 120 stepped frames via EngineHost.Step. Each frame I record the largest distance between Camera.main's position and the active virtual camera's State.RawPosition from the CinemachineBrain. Measuring against RawPosition separates the impulse offset from ordinary follow movement. Alongside the health check, I assert that this peak exceeds 0.1.